The VFP engine service and its callers are cluttered with redundant casts, throwaway variables, and misleading names. Examples are `outputObj` holding a string, a `prefix` that is really a value expression, and an `int` cast on a value that is already an int. Clean these up so the code reads honestly, without changing behaviour.

In the engine service, the PID lookup wraps `Convert.ToInt32` in an `(int)` cast it doesn't need. ExecuteScript reads `gcFoxResult` into `outputObj`, which is already a string after `?.ToString() ?? ""`, and reads `gnFoxCount` into `countObj`, which is already an int. It then casts both again in the returned tuple. The "Obj" suffixes suggest boxed values that aren't there. I'll rename them to `result` and `count` with explicit types and return them directly. The null-to-0 fallback and the best-effort RELEASE stay exactly as they are.

The same kind of noise shows up in other files, so I'll fix it there too. BuildService keeps a `buildTarget` local used once, so I'll inline `(int)target`. TableCommand aliases `dataJson` as `data`. TableService has a one-use `fieldsJson`. The two SET-clause builders call the value expression `prefix`, so I'll rename it `valueExpr`. Nothing observable should change: the generated VFP commands and the returned tuples stay identical. Existing tests for ExecuteScript output and count, for Build, and for update scripts should keep passing unchanged.